The random bar generator for the voice-level visualisation uses the variable names `baseIndex` and `newRandomValue`. These names do not say what the values mean, so the geometry math is hard to follow. Readers of this code need to see at a glance that one value is the total height of the analyzer area and the other is the height of the bar being drawn.

In `GenerateNewRandomData`, one local is computed as `columnBlockHeight * columnBlocksCount`, which is the full height of the analyzer. Each bar's height is picked with `random.Next(columnBlockHeight, columnBlockHeight * columnBlocksCount)`. The bar's `RectangleGeometry` then starts at the full height minus the bar height, so every bar ends at the same bottom line. That anchoring is the whole point of the calculation, but `baseIndex` reads like a collection index and `newRandomValue` says nothing about what the value is for. I'm renaming them to `analyzerHeight` and `barHeight`, and I'm updating the comment above them to use the new name.

This is only a rename, so I'm leaving the rest alone. The `Next` call stays the same, even though it repeats the product already held in `analyzerHeight`. The `Rect` arguments, the `columnBlockWidth` width, the shared `Random` instance and the loop over `voiceDataCollection` also stay as they are. Both variables are locals, so no other code can depend on their names. There is no new behaviour to test. Every rectangle's Y plus height should still equal the analyzer height.